The self-test program has two readability problems. The share-code check for a code with no resolution and no preset stores its parsed result in a variable called `short2`, which says nothing about what it holds. The comment above the per-monitor driver check hedges with "is assumed" and "appears to be" about what `Res.Make` with Hz 0 and the `true` argument to `Res.Change` do. Please clean up both so the tests read plainly. Behaviour must not change.

The share-code block builds a `ShareCode` with only a five-value `Color` array and `Stretch = true`, turns it into a string, and parses it back. It then checks that Width is 0, that Stretch is dropped, that Preset is null, and that the sliders are clamped to 50, 50, 200, 0, 50. The name `short2` looks like a leftover counter and reads as if it were a number type, so I'll rename it `bare`, since the code has nothing but colour settings. That is a local-only rename. Every reference sits inside that one `Check` expression, and the assertion message stays the same.

In the monitor loop, the comment explains why calling `Res.Change` with the current width and height, Hz 0, and `true` leaves the desktop alone. Its wording is tentative, as though nobody checked. The call is already written on the basis that Hz 0 keeps the current refresh and that `true` only tests the mode, so I'll state both plainly. I'd still confirm against `Res.Make` and `Res.Change` that 0 maps to keeping the refresh rate and that the flag is test-only before I commit to the firmer wording. No logic, expected values or messages change, so the test output should stay exactly the same and no new test is needed.